The test tool misbehaves in three ways. A document containing a double quote, such as a product description like TV 32" with an inch mark, comes out garbled in the formatted JSON view and no longer parses back to the original text. Hashes computed when the private key or document contains accented characters such as "ç" do not match what a standard UTF‑8 HMAC produces. Pressing send with no file selected raises an unhandled error instead of telling the user to select a file. All three should work properly, with tests that cover them.

FormatJson walks the JSON text character by character. It tracks `inQuotes` so that braces, brackets and commas inside string values are not treated as structure. It also tracks `escaped`, but it flips `inQuotes` on every `"` character, including an escaped `\"`. So when a document contains a literal quote, the formatter thinks the string has ended. Any later comma or bracket inside that value is then treated as structure, which inserts line breaks and indentation into the string itself. The fix is to toggle `inQuotes` only when the quote is not escaped. The existing `escaped` update already handles a run of backslashes by flipping on each one, so `\\"` still closes the string correctly.

The HMAC helpers (GetHmacMD5, GetHmacSHA1, GetHmacSHA256 and their byte overloads) encode both the value and the key with Encoding.ASCII. This turns any non-ASCII character into `?`. The hash then differs from what any UTF‑8-based verifier computes, and different keys can collide. The fix is to switch both the value and the key encoding to UTF‑8 in every helper, not only in the one the test exercises.

BtnSendXMLClick calls GetMessage() before it calls EnviarMensagem. The ApplicationException for a missing file is therefore thrown outside the try block, and the `catch (ApplicationException)` in EnviarMensagem, which probably shows the message to the user, never sees it. I could wrap the call at each caller. Instead I want EnviarMensagem to take a Func<string> and build the message inside its own try. That way the send path and the post-textbox path share a single error-handling spot. BtnPostTextBoxClick then passes a lambda that reads txtRetorno.Text.

For tests, the view-message test should write a document containing a `"` and a comma, select the plain (radPuro) format, and check three things. The view must still equal FormatJson of the message. `"Hash" : null` must appear, since no key is set. The Documento field must parse back from the formatted text to exactly the file contents. A new theory over radPuro and radByte should set the key to "chave-ç", select SHA256 in cboAlgoritmoCriptografico, and compare the envelope Hash with "1+" followed by the hex HMACSHA256 of the UTF‑8 bytes of the file and the key.

The missing-file test can no longer just call GetMessage, because the point is what the button does. It becomes a theory over btnViewMessagem and btnSendXML. Clicking blocks on a modal message box, so a WinForms Timer polls Application.OpenForms for a form other than the main one. When it finds one, it reads the dialog's private `msgbox_text` field by reflection and closes it. The test then asserts that the captured text is "Selecione um arquivo!". Reading the dialog's text through a private field is fragile. If the runtime's MessageBox names that field differently, the test fails loudly rather than passing silently, and I accept that.